The report item classes each mark "still loading from the RDL definition" with a differently named flag, such as CaptureUndoInfo, IsInitComplete, m or Docked. I want every item to use one shared loading flag, so undo and change tracking treat loading the same way everywhere. The classes also need to be extendable from other source files.

Each report item constructor (ListType, ChartType, MatrixType, RectangleType, TableType, SubreportType, LineType, TextboxType, ImageType) sets a flag to false before it fills properties from the parsed RDL object, then sets it back to true at the end. The comments say the purpose is to keep loading assignments from turning into undo steps. But the classes name the flag differently (CaptureUndoInfo, IsInitComplete, m, Docked), so it is unclear whether they are the same base member, and any shared logic has to know every alias. I am switching all of them to one _Created flag on the base. I am also marking each class partial so companion code can sit in separate files.

I keep the early returns in LineType and ImageType, and each one must still set the flag to true before it returns. CustomReportItemType already declares its own private _Created, which probably hides the base member, so that needs a look. If a parse throws partway through, the flag stays false, as before. Tests should check that the flag is true after construction, including the null early-return paths. They should also check that edits made after loading are recorded as undo steps, while the loading assignments are not.